The inquiry command builder names its little-endian inquiry-length bytes `pfx`. That name is unclear and reads like a prefix. I want the local to say what it holds, so anyone checking the 8-byte Perform_Inquiry payload can see at once which bytes carry the length. Behaviour must not change.

Right now the method converts inquiryLength to a UInt16 with BitConverter.GetBytes and stores the result in `pfx`. It then builds an 8-byte array: five zeros for General Inquiry, the two length bytes, and maxResponses cast to a byte. The comment above already explains that the length is truncated to 16 bits and sent little-endian, with 0x0130 becoming 0x30, 0x01. The variable name doesn't match that explanation, so I'll rename it to `lengthBytes` and use it in the array initializer. The same kind of readability cleanup is going on in other files, such as dropping redundant casts and inlining temporaries.

This is a pure rename. The array contents, their order and the SendGapCommand call stay the same. Nothing outside the method refers to the local. A test that already checks the payload should keep passing: 0x0130 with 256 responses gives five zeros, then 0x30, 0x01, 0x00.